Exporting a rail stringline layer misbehaves in two ways. When the layer has no centerline, both the XML feature export and the Hexagon export return early and leave layer change notifications suspended, so later edits to the layer stop raising change events. Separately, removing an unwanted rail stringline from the comma-separated included-stringlines text matches any substring. "Rail1" can hit inside "Rail10" and remove the wrong entry, and the match also depends on the current culture. Both exports should always resume change notifications, and they should remove only the exact named entry, matched the same way on every machine.

Both `ToXmlFeature` and `ToHexagon` end with `ResumeLayerChanged()` on their normal path. The suspend call probably sits earlier in each method, but that still needs a look. When `Centerline` is null, each method returns `base.ToXmlFeature()` or `base.ToHexagon()` directly, and the comment says outright that events stay suspended on that path. I'll keep the early return and its result, but take the base value into a local, call `ResumeLayerChanged()`, and then return it. That way the no-centerline path leaves the layer in the same event state as the full path. I'd rather not restructure into try/finally here, because the rest of each method's flow should stay as it is.

For the stringline removal, both methods call `text.IndexOf(name)`. That overload is culture-sensitive, and it matches a name embedded in a longer name, so the first occurrence wins even when it is the wrong entry. I'll put a single private static helper, `IndexOfStringline`, behind both call sites so they cannot drift apart. It searches with `StringComparison.Ordinal`. A hit counts only if it starts at position 0 or right after a comma, and ends at the end of the text or right before a comma. Otherwise the search moves on from the next position. The existing use of `index` and `name.Length` after the lookup stays unchanged, because the helper returns the start of the exact entry. One caveat: entries separated by ", " with a space would not match. Whether the stored text can contain spaces probably needs checking.

Tests should cover these cases:
- With "Rail10,Rail1", removing "Rail1" leaves "Rail10" intact.
- A name at the start, middle and end of the list is removed.
- A name that is absent leaves the text unchanged.
- Both exports with a null centerline leave change events active afterwards.